When a pin option is changed from one pin to another, the handler first resets the rules for the previously selected pin and then applies them to the newly selected pin. If the previous value does not resolve to a pin in the project (for example when nothing was assigned before, or the old pin no longer exists), the handler exits early. The new pin then never gets its IO mode, trigger, debounce, loop and sentence-range rules applied. Assigning a pin for the first time should configure the new pin correctly even when there is no valid old pin.

The handler looks up the old pin with OptionFactory.TryGetPin<NY4Pin>(Project.Pins, ExValue, out var myPin). When that lookup fails, it returns at once. The block that follows calls a dozen NY4ABRule.PIN_* rules and then SentenceRangeRule(myPin, Project, false) for that old pin. Only after that does it look up the new pin from Value and configure it. The early return couples the two halves: a missing old pin also skips the new-pin setup. That is wrong. The old-pin reset is cleanup that only makes sense when there is something to clean up, while the new-pin setup is the point of the change. The first assignment, where ExValue names no pin, is probably the common case that hits this.

My fix is to run the old-pin rules inside the success branch of the lookup instead of returning on failure. If there is an old pin, everything runs as before. If there is none, execution falls through to the new-pin section. I leave the new-pin lookup alone. It reuses the same myPin variable and still returns when Value does not resolve, which is reasonable because there is then nothing to configure. The earlier guard at the top of the method, which returns before this section, stays as it is. I don't reorder the rule calls, since their order may matter.

A test should change the option from a value that matches no pin to a valid pin, and check that the new pin's IO mode and sentence range are set. A second test should change from one valid pin to another and confirm that the old pin still gets reset and the new pin configured.